When a user confirms or saves data on this page, the success alert appears, but the stored results do not reflect the confirmation status. Saving and confirming should also record the sub-confirm and final-confirm flags with the results, so saved data and its Y/N state stay in step.

In the save and confirm handling there are three paths that end in a success alert. On the confirm path strSubConfirmYN and strFinalConfirmYN are both set to "Y" and "Confirmed data successful!" is shown. On the plain save path both are set to "N" and "Saving data successful!" follows. A third path passes its validation check (it returns false with a "W" alert on failure) and then shows the same save message. On none of these paths are the results written back with the flags just decided, so the user sees success while the stored results and their Y/N status probably stay stale.

I plan to add a helper, UpdateResults, that takes both flags. I'll call it on each path after the flags are settled and before the success alert. That way a failed validation returns early and never writes anything. Putting one call in a shared spot after the branches won't work, because each branch alerts and returns on its own. The helper itself still needs writing, probably with the other data-access code. A test should check that confirming stores Y/Y, saving stores N/N, and that the warning path stores nothing.